Whether the coin label updates after buying the limited car is checked in a separate test that repeats the scene setup and purchase flow an existing test already performs. Fold that check into the existing purchase test so the behaviour stays covered with less duplicated setup.

Right now `BuyingTheLimitedCarUpdatesTheCoinLabel` loads the career map with 35000 coins and waits for `CarSelScene`. It then clicks `btnConfirm` and checks that `PayConstant.CoinBank` is 5000 and that `txtCoinCount` reads "5000". The earlier test in `CarTests` already clicks `btnConfirm` and asserts that `panLock` is inactive and that `btnStart` says "continue". A second scene load just to read one label is redundant. I'd rather assert on `txtCoinCount` right at that point and delete the standalone test.

The assertion has to sit before the lines that null `RaceConfig.CarDictionary` and `CarPaintDictionary` and reload via `FromMap` with `PayConstant.CoinBank`. After that reload the label reflects a fresh scene, not the purchase. The expected value, "10000", depends on that test's starting balance minus the car price, so I need to confirm it from that test's setup. The direct `CoinBank` assertion goes away. The label check probably still catches a deduction that doesn't reach the UI, but I should confirm the bank value is still checked somewhere.